The preset code, and a few neighbouring spots that use it, are cluttered with casts that do nothing. Controls are cast to ctlControlBase right before being passed to ControlServiceEvent or having Parameter set, and values that are already integers are cast to int. These casts make the event-raising paths harder to read and suggest a type conversion that isn't happening. I want them gone so the code states plainly what it does. Nothing about which events fire, in what order, or with which control instance should change.

In the preset copy and clear paths, every place that raises ControlServiceEvent wraps its argument in an explicit (ctlControlBase) cast. That covers the _presetData, _presetNames and _presetLocks entries when sendNow is true, the _ctlPresetNum control on recall, and the name and lock controls after the store dialog closes. These elements are evidently already ctlControlBase or something derived from it, so the cast is a plain upcast that the compiler would do anyway. The same pattern shows up elsewhere. The crossover button on each control strip is cast before Parameter is set. Method and UnassignedComponentIndex are cast to int, although they are probably already int.

Nothing is broken here. The need is readability. A reader who sees an explicit cast naturally wonders whether it is a narrowing conversion or whether it picks one overload over another. Neither is the case, and the casts hide that. I considered keeping one cast at the top of each block through a local variable, but that only moves the noise around. Passing the element straight to the event is the clearest form.

There are edge cases to rule out before each cast is dropped. If any of these fields were declared as a base type, a cast to ctlControlBase would be a downcast that could throw, and removing it would not compile. The build will catch that. If a user-defined implicit or explicit conversion operator existed on one of these control types, removing the cast could silently change which value is passed. I still need to check that no such operator exists. ControlServiceEvent is an event with a single delegate signature, so overload resolution can't shift. For the int comparisons, I need to confirm that Method and UnassignedComponentIndex really are int and not an enum or a wider type. Otherwise removing the cast either fails to compile or changes what is compared.

The surrounding logic stays exactly as it is. The sendNow guards remain, along with the null checks on ControlServiceEvent, the comment explaining that callers in this file pass false, and the Changed flags. The same cleanup applies to the other preset file's ComponentCount and component-name checks, the UnassignedComponentIndex reset, and the two crossover-button resets in the panel refresher. I should look over the rest of the project for the same redundant casts so the cleanup is consistent.

Since behaviour must not move, a test should pin it down. When a preset is copied or cleared with sendNow set to true, ControlServiceEvent should receive the same control instances as before: the data, name and lock controls for that preset number. Recall should still raise the event with _ctlPresetNum even when the preset is unchanged. Clearing a preset should still set every non-null component slot's Parameter to UnassignedComponentIndex.